Adding a vendor code record does not work. The Add method for the VENDOR_CODES table builds an INSERT whose column names are still wrapped in curly-brace placeholders with nothing between them, and whose VALUES list is empty, so the statement is not valid SQL. It also never writes the record's ID. Add should insert every field of the VendorCodes object, including its ID.

Today Add starts with "INSERT INTO [VENDOR_CODES] (", appends tokens like {VENDOR_CODE}{ASSIGNED}{ADDINT} back to back, then closes with ") VALUES (" and ")". The tokens are never turned into bracketed, comma-separated column names, and no values are appended, so the database receives an empty VALUES list. I need to add the ID column first, then convert the token run into a column list. Doing the replace of "}{" with "], [", and then the lone braces with brackets, keeps the existing token style. It must happen before ") VALUES (" is appended, so that braces inside user data are never rewritten. The sibling Add methods for vendor payments, vendors, fee payments and FOIA active EA records have the same gap and get the same treatment, so the pattern stays uniform.

For the values, I append one quoted entry per column, in the same order as the columns. String fields have apostrophes doubled, and the date fields are formatted as yyyy-MM-ddTHH:mm:ss. Each entry ends with ", ", so I trim the final two characters before the closing parenthesis. I keep the string-building approach instead of switching to parameters, because ExecuteNonQuery here takes a plain string and the other tables do the same. One edge case: a null string field comes out as an empty quoted string rather than NULL. A test should check that the column count equals the value count, that the order matches, that an apostrophe in Comments is doubled, and that braces inside a value survive unchanged.